In the garage's tank list, several tanks often share a sort value (the same level, for instance), and then their icons all get the same name. The grid orders icons by name, so the order among tied tanks isn't defined, and no single tank's icon can be picked out by name. I want the list to order reliably, with tied tanks kept apart in a stable way, and every icon to have its own name.

Right now each icon in the list is named only by a four-digit key from GetSortName_lv, GetSortName_type or the getter for sortType 1, depending on sortType. D4 padding keeps string order the same as number order. The grid uses those names to order its children, but two tanks at the same level end up with identical names. Their relative order then depends on whatever the sort does with ties. Anything that finds an icon by its path under Grid can't tell them apart. The alphabetical sorting is also set only on the prefab's grid, so the code quietly depends on that setting.

I'll add "_" plus the tank's birthID after the key, because birthID already tells owned tanks apart. Because the key is fixed-width, it still decides the order first, and birthID only breaks ties. The tie-break compares birthIDs as strings, not numbers, so "_10" comes before "_9". That is enough for a stable order, but it isn't strict birth order. I'll also set grid.sorting to Alphabetic where the grid is fetched, so the order doesn't hang on the prefab. Whatever else looks up these icons by bare name probably needs a check. A test should give bob several tanks at the same level and check that each appears once, under a distinct name, in level order.